The wire-family names in the routing code are confusing. The same idea goes by several names, such as AudioSourceToSink, AudioOutput and Audio, and casing is inconsistent across the code. The codebase should use one clear set of names, source and sink, so that family checks and sort filtering are easy to read and hard to get wrong.

In the relayout loop, isSourceFamily is currently true when familyNumber equals AudioSourceToSink or ControlSourceToSink. That flag then decides whether SinkOnly skips the family. The enum is being reduced to a simpler vocabulary in which the source-side families are AudioSource and ControlSource, so this comparison has to name those. Otherwise it will not compile, or it will test the wrong members. The meaning stays the same: SinkOnly skips source families, SourceOnly skips sink families, and setting both skips every family.

I rename rather than add aliases so that only one name exists for each concept. Other call sites move together. The comparer switches to AudioSink and ControlSink and uses the Pascal-cased MoveDirections. Old names like Output, None, AudioAndControl and NoCablesStack are also replaced elsewhere. A test should check that SinkOnly skips exactly the AudioSource and ControlSource families. Because familyNumber is compared with enum members cast to int, it should also confirm the integer values still line up after the rename.